In the barcode and QR code rendering routines, the local variables that hold the requested bar height, bar width and QR version are named rot_h, rot_w and rot_version. The "rot_" prefix suggests they relate to rotation, but they don't; rotation is a separate value. This misleads anyone reading the size calculation or the QR setup. I'd like these locals renamed so the names say what they hold. This is a readability cleanup only: rendering output, defaults and parsing behaviour must stay exactly as they are now.

In renderBarcode, rot_h and rot_w start at 1 and are overwritten from the "h" and "w" values when present. A separate float, rotate, comes from the "rotate" value. The pixel size is then computed as rot_w*2/rotate and rot_h*2/rotate via Convert.ToInt16. Nearby comments already explain the Infinity/OverflowException case for rotate 0 and the 32767 limit. Seeing "rot_w" right next to "rotate" makes it look as though width were already rotation-adjusted. It isn't: it is the raw "w" input. In renderQRCode, rot_version defaults to 7, is taken from "version", and is assigned to QRCodeVersion. Nothing about it concerns rotation.

I'll rename them to barHeight, barWidth and qrVersion. These names match the camelCase of the neighbouring moduleSize. I considered also folding them into myBarWidth and myBarHeight, but those hold the computed pixel dimensions after scaling and dividing by rotate. Keeping the raw inputs distinct from the derived sizes is exactly what makes the formula readable. I'm leaving qr_ErrorLevel and the other locals alone to keep this focused on the misleading prefix.

Every use is inside these two methods: the declarations, the int.Parse assignments, the size formula and the QRCodeVersion assignment. Nothing else needs to change. Behaviour must be identical: the same defaults (1, 1, 7), the same parsing, and the same Int16 overflow path when rotate is 0 or the result exceeds 32767. There's no new logic to test. Existing rendering checks should still pass. At most, a regression test could pin that w=100, h=50, rotate=1 still yields a 200 by 100 encode size, and that an explicit version still reaches the encoder.